After swapping the two photos, the zoom track bars do not follow them. A pane's track bar can show the zoom of the photo that just left it. Each pane's track bar should show the zoom of the photo now in that pane, just as the zoom text does, so the controls match what is on screen.

In the swap handler, MainImageArgs and CompareImageArgs get their CmbZoom rebound to cmbZoomMain and cmbZoomCompare right away. Then comes the code that moves the zoom text and track bar values with their images. TbZoom is only rebound to tbMain and tbCompare much later, after the overview swap. So when the zoom values are pushed out, each ImageArgs probably still holds the track bar of its old pane. The combo boxes come out right, but the track bar value lands in the wrong pane, or the new pane keeps its old value.

I will move the two TbZoom assignments up next to the CmbZoom ones, before the zoom values move. That fixes the order at the cause. I won't add separate code that writes the track bars after the swap. That would duplicate what the zoom sync is meant to do, and it would still leave TbZoom stale during that sync. IsMainImgArgs is set again after the swap anyway, so nothing else depends on the late placement, though I should check that the overview code does not read TbZoom.

The test should set a zoom that differs from the other image, such as 200% on main, then swap. It should assert that tbMain shows compare's rounded Scale × 100 and tbCompare shows 200.